Saving eKYC profile or nominee details fails with a crash when a caller leaves an optional address line out entirely (sends null) instead of sending an empty string. A missing second or third address line should be treated exactly like a blank one. The request should go through the normal validation and either save or return the usual address-length message. It should not throw. Clients that omit optional fields are common, and the tests should cover that case.

Today the address-length checks in the eKYC update code call ToUpper().Trim().Length on each of the three correspondence and permanent address lines and add the lengths together. The sum must be at least 3 and no more than 255, otherwise the "Correspondence address have to be minimum 3 and maximum 255 characters." message (or the Permanent one) is added. That works only if every line is a string. When tcCorrsaddline2, tcCorrsaddline3, tcPermaddline2 or tcPermaddline3 arrive as null, the chain throws before any validation message is built.

I want a null optional line to count as zero length, so I'll coalesce lines two and three to an empty string right where the lengths are taken. The bounds and messages stay as they are. I could normalise every parameter at the top of each method instead. But the failure is at these checks, and a local coalesce keeps the change small and easy to read. The nominee path through UpdateNomineeGuarDetails probably has a similar address check for its third line, and it needs the same treatment. Any later use of these lines, such as concatenation or building stored values, still needs a look to confirm it tolerates null.

For the tests, I'll change the shared Nominee and Profile helpers to pass null for the third address line instead of "". That way every existing scenario built on them runs through the null path. The tests should show that these calls no longer throw. They should also return the same results an empty string gave, with "12 TEMPLE ROAD" plus "CHAMUNDI PURAM" still clearing the minimum of 3.